UI click sounds are played by passing bare numbers, 51 for ordinary buttons and 52 for close or cancel, in many views. That is unreadable and easy to get wrong. Every call site should name the sound it means so intent is clear and future remapping happens in one place.

In this guild view, OnBtnCloseClicked plays effect 52 before calling Back, and OnBtnAddFriendClicked and OnBtnPrivateChatClicked play 51. The same pairing appears across shop, guild notice, star stone task, tournament, operate activity and other views, with 52 for closing, backing out or a refused action and 51 for a normal confirm or action. The numbers carry no meaning at the call site. I could wrap the calls in helper methods like PlayClose, but that adds API surface for what is only a naming problem. So I'm giving the IDs names: SoundKey.UI_CLOSE for 52 and SoundKey.UI_NORMAL_BUTTON for 51, both passed to the existing PlayEffectByID.

The constants must keep exactly those values so the sounds don't change. I'm only touching calls whose meaning is clear. Spots where 52 signals a failure, like the guild contribution alert path, still map to UI_CLOSE to keep behaviour as it is. Remaining literal 51/52 calls elsewhere in the project probably still need the same replacement. Behaviour should be identical, and a check that each SoundKey value equals its old literal is enough.